Several small faults make the editor awkward. In vertical writing, a compound sign still draws its constituents side by side instead of stacked. While typing in the gloss field, Ctrl+X, Ctrl+C and Ctrl+V do not act on the field's text. A compound found by gloss lookup, and a document imported from Puddle, both come in with things already selected. Under Mono, printing after a print preview (or the reverse) behaves as if the previous run were repeated. Each of these should behave as the user expects.

The compound branch of the drawing code always places each constituent at x plus Offsets[c].X, shifted by the constituent's LeftMost, and at a fixed y. That is correct for horizontal writing. In vertical writing, though, the constituents should stack. I will read Properties.Settings.Default.VerticalWriting once before the loop. When it is set, I will draw each symbol at x plus its Left and at y plus Offsets[c].Y plus Top, minus the constituent's TopMost. This mirrors the horizontal case. I am assuming the Offsets for a compound already carry a meaningful Y in vertical mode. That needs a check where the offsets are computed.

ProcessCmdKey skips HandleKey while _glossTyping, but it still falls through to base.ProcessCmdKey. So the form's command handling, probably the Edit menu shortcuts, takes Ctrl+X, Ctrl+C and Ctrl+V before the text box sees them, and those commands act on signs instead of the typed gloss. Returning false for exactly those three combinations while _glossTyping lets the focused field handle them. I will not swallow other keys, because menu shortcuts such as print or save should still work there.

A compound built through LoadSignFromDB in the gloss lookup arrives with some selection state on its symbols. The Puddle import likewise leaves selection in _vlm after InsertLine and SetCursor. Calling UnselectAll on the new sign, and on _vlm after import, clears that before UpdateView. This is the smallest fix that doesn't alter the loaders themselves, which other paths may rely on.

For printing, Mono keeps whichever PrintController the document last used. A preview can therefore leave a PreviewPrintController in place for a real print. I will assign a fresh PreviewPrintController before showing the preview dialog, and a StandardPrintController just before Print(), after the dialog returns OK. The print path will return early on cancel so the controller is only swapped when a print really happens.

Tests should check four things. A vertical compound draws its constituents at different Y positions. Ctrl+C in the gloss field leaves the sign document untouched. A looked-up compound and an imported document have no selected symbols. Preview followed by print uses the standard controller.